The XML exporters and the file-backed providers open FileStreams and only close them at the end of the happy path. If serialising or deserialising throws partway through, the file handle stays open until the garbage collector gets to it. That can leave export or snapshot files locked and unusable for a later read or overwrite in the same process. Files, and other disposable resources such as WMI searchers, should always be released, even when an error occurs.

Right now Export builds a FileStream with FileMode.Create, wraps it in an XmlWriter with CloseOutput = true, writes the cpuIdInformation element and serialises Bios, Chipset, Mainboard, Memory, Processor and System from CpuIDProvider. Only after all of that does it call writer.Close() and stream.Close(). An exception from any Serialise call, or from a provider property, skips both closes and leaks the handle. The wireless and drive exporters and the three file-backed providers follow the same pattern, so I'm fixing all of them the same way. The WMI provider's searcher and result collection are never disposed at all.

The smallest change is to wrap the stream in a using block and leave the body as it is. A try/finally would work too, but using is the usual idiom and keeps the method readable. I'm keeping the explicit writer.Close() and stream.Close() inside the block. Closing a stream that CloseOutput has already closed, then disposing it again, is harmless. I'm not wrapping the writer in its own using for now. If a Serialise call fails, the unflushed writer is just dropped, while the stream is still disposed.

A test should make Serialise or a provider property throw partway through Export, then check that the target file can be reopened for writing straight away.